The data appearance class hard-codes -1 as the "no row labels column" value, both in the field initializer and in the check that decides whether to push row-label settings to the data source. Other appearance classes have the same kind of scattered magic numbers. Defaults should be defined once and shared, so they cannot drift apart and are easy to read.

Today rowLabelsColumn starts at -1. When data is attached, it checks whether rowLabelsColumn is not -1, and only then calls SetUseRowLabels and SetRowLabelsColumn on the data object. The literal -1 thus does two jobs as a sentinel, and nothing ties those two sites together. The same cleanup is under way in related appearance classes: the pie RadiusFactor 90 becomes DefaultConstants.PieRadiusFactor, and the bare 0 comparisons against GradientStyle and FillHatchStyle become their Default members. So I use DefaultConstants.D_DataRowLabelsColumn for both the initializer and the comparison.

Behaviour must not change. That depends on D_DataRowLabelsColumn being -1, which I still need to confirm in DefaultConstants, and it may be worth checking for other -1 uses of this field. A test should pin down that a fresh instance leaves the data's row-label settings untouched, and that setting a column index pushes both settings.